MachineryAGXController carries a lot of awkward, noisy code. The spawn-finish coroutine is stored in a throwaway local just to be started. Constraints are cast to ScriptComponent before GetInitialized is called on them. A null check is wrapped in an explicit bool cast. Locals in the hinge and prismatic speed helpers have unhelpful names, and one hinge variable is called "vBucket" although it is a hinge speed. The file should read like normal hand-written Unity C# without any change in behaviour, so that later work on the machinery controls is easier to review.

Right now OnFinishSpawn creates an IEnumerator named TrimToZero, which shadows the method of the same name. That is why it has to call this.TrimToZero(1f) before passing the result to StartCoroutine. Calling StartCoroutine(TrimToZero(1f)) directly does the same thing, since the enumerator is only used once. The two Initialize helpers cast the Constraint to ScriptComponent before calling GetInitialized<Constraint>(). Constraint probably derives from ScriptComponent, so the upcast adds nothing and the call resolves to the same method. I still want to confirm that Constraint does not declare its own GetInitialized that would change which method is called.

In ResetConstraint, "if ((bool)constraint)" uses the same Unity object bool conversion as "if (constraint)". That conversion treats destroyed objects as false, and both forms keep that behaviour, so I will not switch to a plain null comparison. That would change the check for destroyed components. In SetHingeSpeed, "vBucket" is misleading because the method is generic over any hinge. I will rename it currentSpeed to match SetPrismaticSpeed, and rename "num" to speed in both methods. The values passed to CalculateSpeed and SetSpeed stay the same.

The related HeaderAttribute("Floating") to Header("Floating") spelling in the other file is the same kind of tidy-up, and the attribute suffix can be left off. There is no new logic, so a test only needs to show that nothing changed. After spawning, the joints should still trim to zero over the same duration. Hinge and prismatic target speeds should match the previous values for the same inputs. ResetConstraint should still skip a missing or destroyed constraint and otherwise disable the speed controller and clear LockAtZeroSpeed.